The tests for the Python communicator do not check error reporting. When a receiver is in trouble, asking the communicator for errors should hand back that receiver's error events with the right address and text. A test should lock this in so a regression is caught.

The test class already brings up a simulated network with SnapNetwork, connects it, and makes calls against SnapNetwork.Receiver. It also waits on events through SnapNetwork.Wait. Nothing yet checks what Communicator.RequestErrors delivers. To have a real fault to report, I can put the receiver into maintenance mode with the network's enableMaintenanceMode call. That should make it raise an error event. Probably that event reads "Zone 2 Trouble, WSS System - Setup Mode", but I still need to check that against the simulator.

RequestErrors takes a callback, and that callback may fire more than once. So I catch the first message in a TaskCompletionSource, using TrySetResult so that later events do not throw. Then I wait on it with SnapNetwork.Wait so the test cannot hang. The test should pin down both the address and the data of the message. I compare them as a tuple so that one assertion reports both fields if it fails. No production code needs to change.